The account-limits rendering code in MainWindow has leftover clutter. It computes a plan label that nothing appears to use, which still costs a localisation lookup on every render. It also passes serializer options through an awkward null cast. The code should be tidied up without changing what users see.

While rebuilding the limits panels, the code builds `planLabel` from `bucket?.PlanLabel`, going through `L.D` or falling back to `L.T("Dyn_118")`. The title and subtitle that follow use `rootName` and `L.T`/`L.F` keys, not `planLabel`. So it looks like a dead local that still does localisation work each time. I'll delete it and let the compiler confirm: if anything further down the method reads it, the build will fail and tell me. Separately, the render key appends `JsonSerializer.Serialize(limits, (JsonSerializerOptions?)null)`. The explicit null cast only picks the overload whose options parameter already defaults to null, so the plain `Serialize(limits)` should bind to the same generic overload and produce the same JSON.

Neither edit should change behaviour. The key for identical data should stay identical, so rendering is still skipped when the data is unchanged. The null-overview and language-switch redraw rules are untouched. The title text is unaffected. A test should pin that the render key for a given overview is byte-for-byte stable, and that the title still reads `Quota_AllPlans` when the bucket is null and the formatted root name when it is set. Related tidy-ups elsewhere, such as dropping a redundant `original` alias in `LocalizationService` and renaming a converter parameter, follow the same spirit.